The console output of the demo harness for PlayerRelativeControl is wordier than it needs to be. Each line repeats field names such as "position", "playing", "isMissionFailed" and "move pad on", so the trace is long and hard to scan when checking how the player reacts to the run calls, aiming, health, mission failure and end of game. The wanted result is shorter, uniform status lines that still report every value printed today, in the same order, so that a full run reads at a glance.

The Main routine puts a spawn point in place, builds the scene, and calls player.Start. It then loops over aim off and on, calling RunForward, RunBackward, RunLeft and RunRight. After that it calls reCreatePlayer, Health(25), MissionFailed and OnEndGame. After each step it prints a line. The values are right, but the labels are long. Start prints "position" and "bgMusic on", each run prints "playing … arrow shown …", and OnEndGame names both pads and the script with "on" after each. The result is noisy. Nothing is wrong in how the values are gathered. The only issue is the wording.

I will keep every interpolated expression and its order exactly as it is. That means the transform position, bgMusic.activeSelf, Playing(player), ArrowDisplay.activeSelf, KillingHealth, isMissionFailed, GameControllerNew.isGameOver, both joystick activeSelf values, and enabled. Only the literal text around them changes. The step prefixes stay the same: "Start:", the method name with aim, "reCreatePlayer:", "Health(25):", "MissionFailed:" and "OnEndGame:". For the two pads I print both booleans side by side after "pads", in the order move then rotate. I considered dropping labels entirely, but a bare pair of booleans on the MissionFailed line would be ambiguous. So I keep "game over" there, and write "left" after KillingHealth so the number still reads as remaining health.

No logic or helper changes are needed. The Playing helper is untouched. Any check that compares this output against expected text will need updating, so that still needs a look. A test should pin each line's new wording and confirm that the values and their order match what the old output reported.